Several bridge methods in the Platform class copy a native Android call's result into a throwaway local and then return it, and the indentation around those locals is inconsistent. The same kind of unused local shows up elsewhere, for example in YinDaoCT. I want these cleaned up so the code is easier to read and the compiler warnings go away, with no change in behaviour.

Today the full-screen check, isCanShowBonus and getDailyBounsDay each guard on currentActivity being non-null. Each then calls currentActivity.Call with "internalIsFulScreenShwoing", "internalCanShowBonus" or "internalGetDailyBonusDay", stores the result in flag or nday, and returns that local on the next line. The locals do nothing, and two of them have odd leading whitespace. The fix is to return the Call result directly. That keeps the null guard and the fallback values exactly as they are: false for the bool methods and 0 for the day count.

I am keeping the method names and the native method strings as they are, including the misspelled "internalIsFulScreenShwoing" and getDailyBounsDay. Renaming them would break the Java side and any callers. Alongside this I drop the unused GameObject cast in YinDaoCT so that only the Instantiate call remains. A test only needs to confirm that each method still returns the native value when currentActivity is set and the default when it is null.